The test class for the main window keeps its reflection helpers to itself. These helpers reach the form, read and call the global module, invoke private members, dismiss dialogs and set up a temporary content folder. Other UI test classes need the same plumbing and would have to copy it. The dialog helper can also only close whatever pops up, so no test can drive a dialog that needs an actual answer, such as a Yes/No prompt. I want this plumbing shared across the test project, with a way to answer dialogs, and the main-window tests should keep behaving as they do today.

Today MainWindowTests defines five private shared helpers. MainWindow reaches frmUI through the My.MyProject Forms property by reflection. Glob reads a field of modGlobals, or invokes a member of it when no field matches. Run invokes an instance member of frmUI. NewContentDir makes a GUID-named folder under the temp path with a DisplayLayouts subfolder and points glob_ProgramSettings.ClipDirectory at it. CloseDialogs starts a 200 ms timer that closes every open form that is not a frmUI and records its type name in a list. All of these are tied to this one class, so other test classes cannot reuse them.

That causes two problems. First, any new UI test class would have to copy the reflection code, and the copies would drift apart. Second, CloseDialogs only knows how to close. A message box or confirmation that the code under test branches on gets dismissed with whatever closing implies, so a test cannot choose the path. I plan to move the helpers into a shared place in the test project and widen the dialog helper into AnswerDialogs. Its first argument says how to respond, and the seen list stays as the second argument. I could instead add a second helper next to CloseDialogs and keep both. Folding them together is better, because it keeps one timer loop and one rule for skipping frmUI.

Passing Nothing as the response must mean exactly what CloseDialogs does now. That means closing every non-frmUI form, recording its type name, and polling at the same interval. Then the licence-check test and HotKeysViewer_OpensFrmHotKeys only change at the call site, and their assertions on the seen list, or on LicenseEULACheck returning False, still hold. I also need to make sure the shared version keeps iterating a snapshot of Application.OpenForms, taking a ToList before closing. Closing a form while enumerating the live collection would throw. The timer still has to be stopped and disposed in each caller's Finally, as the tests already do with tmr.

Other work follows from this. The new shared home for MainWindow, Glob, Run, NewContentDir and AnswerDialogs has to be visible to MainWindowTests, probably through a module or an Imports. The tGlob field goes with Glob. Once the helpers leave this file, some Imports here, such as System.Reflection or System.IO, may become unused. That is harmless, but I should still check them. The call to NewContentDir in BehindLicenceCheck_MainWindowComesUpWithPlayControlsAndMediaButtons must resolve to the shared copy without any change.

For tests, the existing main-window tests should pass unchanged with Nothing passed in. That confirms the default path is the old close-everything behaviour. A further test should open a dialog that asks a question, pass a specific answer, and check both that the dialog's type name lands in the seen list and that the code under test took the branch for that answer. That test pins down the new capability rather than only the refactor.